The local variable names in the camera classes' OnPlay setup are misleading. In the vertical camera, the random distance multiplier is called `phi`, the scaled offset `dispa`, and the yaw rotation `disp`. In the point camera, the distance multiplier is called `theta`. The names should say what each value is, so the code can be read and maintained without guessing. Behaviour must not change.

In SSCameraVert.OnPlay, `theta` is a yaw angle, which fits. `phi` is not an angle, though: it is a random multiplier drawn between m_CloseCameraLimit and m_FarCameraLimit, and it scales the offset from the parent. That scaled offset is called `dispa`. The Quaternion built with Quaternion.Euler(0, theta, 0) is called `disp`, which reads like a displacement vector. SSCameraPoint has the same problem the other way round: `phi` is the real angle, and `theta` holds the distance multiplier. Anyone comparing the two classes would be misled about which value is the angle.

I will rename the multiplier to `distanceScale` in both classes. In SSCameraVert, the vector becomes `disp` and the quaternion becomes `rot`, matching what SSCameraPoint already uses. I'm not touching shared code in SSCameraBase, because the rest of the logic differs between the two classes.

Every use of these names has to be renamed together, and I must be careful not to swap `disp` and `rot` anywhere. The order of the Random calls, and so the results for any seed, stays the same. A test should check that m_StartDisplacement and m_StartRotation come out identical before and after the rename for a fixed seed.